The floor-area export routine that builds the per-level GFA and CFA entry lists still uses meaningless local names: str5, str4 and str3. Readers cannot tell which holds the CFA prefix, which holds the GFA prefix and which holds the level key without tracing every assignment. This makes the grouping and naming logic hard to review and easy to break. The locals should have names that say what they hold, and the export output must not change at all: same keys, same entry names, same sort order.

The method reads two resource strings, XLS_CFA_PREFIX into str5 and XLS_GFA_PREFIX into str4. For each room entry it then works out a level key in str3. It takes the element's own name if the element is a Level. Otherwise it asks DrxUtil.getLevel and takes pLevel.Name on success, and falls back to the fixed key "UnKnOnWn" when the level cannot be resolved. str3 is then used to look up and insertSorted a DrxFlaGFAData in datasGFA.mData. str5 and str4 are prepended to floorCFAData.Name and floorGFAData.Name when the entry name is built. The numbered names hide all of this. I plan to rename them cfaPrefix, gfaPrefix and levelName. The same kind of cleanup is going through the utility class, where id2, list2, guid2, obj2 and obj3 become descriptive names, so this fits that effort.

I am keeping this to a pure rename rather than also pulling the level lookup into a helper or changing the fallback key. Any change in behaviour, even fixing the odd spelling of "UnKnOnWn", could change the group keys in exported sheets, and that is out of scope here. levelName is declared outside the loop and is reassigned in every branch before use, so the rename keeps its scope and lifetime the same. I need to replace every use. That covers the three branch assignments, both getAt and insertSorted calls, and the two prefix concatenations. I also need to check that none of the new names clash with another local or a field in the method. The remaining uses of these variables probably all fall in the parts I am touching, but a full search of the method will confirm it.

There is nothing new to test in terms of behaviour. A regression check should export a model with rooms on named levels and rooms without a resolvable level. It should confirm that the level grouping is unchanged, including the "UnKnOnWn" bucket, that the sorted insertion order is unchanged, and that the CFA and GFA entry names still carry their respective prefixes.